The form-handling code compares GameForm.ModeForm, ListMax caps, town-rank bands, touch IDs, soft-label IDs and pixel offsets against constants named TYPE_TEST, TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT. These names have nothing to do with what the numbers mean in those places. A rank band of "<= TITLE_HEIGHT" or a "top TYPE_TEST" list cap reads as nonsense, and it invites wrong edits. Anyone maintaining the screen logic should see the real mode numbers and limits where they are used, with game behaviour left exactly as it is.

In this file, each screen is chosen by comparing GameForm.ModeForm with one of these named constants. TYPE_TEST picks the resident status screen, TYPE_TEST2 the building detail screen, TYPE_SAVE_MENU the scrolling list screen, and TITLE_HEIGHT free map scrolling. Other code compares ModeForm with bare numbers, such as 13, 20 and 25. The same constants also do unrelated work. TYPE_TEST limits the ranking lists to ten entries, marks the top-ten rank band, indexes EventCall, and is passed as the last argument of the MainPanel used for renaming a building. TITLE_HEIGHT serves as a rank threshold that decides whether KentikuPointIndex[71] is added to TList. The comments repeat the names too, for example "Only the first TYPE_TEST entries".

The root problem is that one identifier is reused for several numbers that merely share a value. The names match none of those uses. In the other form files the same thing happens. TYPE_SAVE_MENU is a 12 px row spacing in the debug overlay. TITLE_HEIGHT is a 16 px row height in the research screen and a touch code. TYPE_TEST2 is a touch group and the soft label that opens the site URL.

I could rename the constants to something meaningful. But one name cannot describe "list screen mode", "12 px row pitch" and "touch group" at once. Doing it properly would mean a separate constant for every meaning, which is a much larger and riskier job. Mode numbers elsewhere are already literals, so writing 10, 11, 12 and 16 directly makes this file consistent with its neighbours. It also makes sure no one reads a false meaning into the name. I will replace each use with the value the constant stands for, and I will rewrite the comments that spell out the names. That way, "first 10 entries" and "1400 up to 10" read correctly. The ModeForm assignments back to the list screen (currently `GameForm.ModeForm = TYPE_SAVE_MENU`) must become 12, so that LoadForm and the dispatcher still agree.

The key point is that nothing may change value. Every literal has to be exactly what the constant evaluated to. The rank comparisons keep their exact operators, so that rank 10 still earns 1400 and rank 16 still qualifies for the extra KentikuPointIndex[71] entry. The ListMax caps keep their strict greater-than checks. EventCall[10] has to remain the same slot, because save data and other checks probably read it. The MainPanel argument looks like a length or type limit, and it has to stay 10 as well.

The same substitution has to happen in the sibling form files. That covers the menu drawing, the debug overlay and the main form dispatcher, including its list of full-screen modes and its IsPushSoftLabel(11) checks. Once that is done, it still needs a look whether the four constants are referenced anywhere else in the project. If they are not, they could be removed later, but I am not taking that on here.

A test should confirm that behaviour is identical:
- Each of modes 10, 11, 12 and 16 still routes key handling to the same screen.
- The building-rename panel still opens from mode 11 with the same argument.
- Both ranking pages, 3 and 4, still cap ListMax at 10.
- The rank reward bands, 1, 2–5, ≤10 and ≤40, still produce 2000, 1800, 1400 and 1300.
- The ≤16 rank check still adds the expected building to TList.
- Action 3 still sets EventCall[10].